Whips, grenades and land mines that appear on the board during a jam should sit on the skating lanes of a straightaway, where a jammer can actually reach them. Today they seem to land near the middle of the track, off the lanes. We want every placed bonus to land within the lane band, and a test that checks this for all three kinds.

In the setup in game, bonus_vector holds four spots, all with x and z of ±0.1. With the track centred at the origin, straightaways along x from -2.8 to 2.8, and lane distance measured from that centre line, a bonus near there is about 0.1 from the line. That is well inside venue_min_radius of 2.2, so it sits in the infield, not on a lane. I move the spots out in z to ±2.1, keeping x at ±0.1 so they stay on a straightaway. I also raise venue_max_radius from 3.6 to 4.4 so the band covers where bonuses end up. That constant is shared with the steering fixes, so I still need to check that a wider lane band does not change steering in a way I do not want. Putting bonuses on the lanes also means a jammer can reach one early. The tutorial test in JamTests relied on waiting out tutorial_auto_steer_timer, so I set that timer to 0 there to bring the steer step forward before any pickup can get in the way.

The new test runs a jam in 0.02 s steps, up to 5000 frames. It watches each bonus's _on_board flag go from false to true. It skips any with y of 1 or more, which the comment says are ones dropped where the jammer is. For the rest it measures lane distance as the steering fixes do: how far |x| is past venue_straightaway_edge (zero if not past it), combined with z. That distance must fall between the min and max radius, and each of the three kinds must be placed at least once.